When a connection's provider cannot receive asynchronously on its own, Communication runs a background receive loop for it, and that loop misbehaves in two ways. If the provider's Receive keeps throwing, the loop retries immediately, forever, and nothing reaches the log, so a broken link burns CPU and gives no clue why. Also, if async receive is turned off while Receive is blocked and then turned back on, the old loop can come back to life next to the new one, so two threads read from the same provider. Failures should be logged and retried at a calm pace, and only one receive loop should ever run.

The loop in ReceiveTask_Run runs while a single bool, ReceiveTask_Abort, is false. It waits on the ReceiveTask monitor in 1000 ms steps until IsConnected, then calls Receive with TotalTimeout or 2 s and hands the bytes to ReceiveHandler. Any exception is caught by an empty catch and the outer loop starts over at once. For a provider that reports itself connected and whose Receive throws every time, that means a tight spin with no wait and no trace in the log.

The second problem comes from the shared flag. The AsyncReceive setter clears ReceiveTask_Abort before it looks at value, so a later start can create a task again. But ReceiveTask_Stop gives up on a task blocked in Receive after about 2 s and, probably, forgets it so a new one can be made. When AsyncReceive goes true again, clearing the one shared flag also un-aborts that abandoned task. Once its Receive returns, it sees the flag false and keeps looping beside the new task.

The fix I want is a separate abort signal for each task rather than one field they share. I'll make ReceiveTask_Abort a CancellationTokenSource, create a new one each time a task is started, and capture its token in the lambda that runs ReceiveTask_Run, which now takes the token. Stop cancels the current source, and an abandoned task keeps its own cancelled token no matter how many new tasks start later. Keeping the bool and resetting it with more care can't work, because any reset reaches every task that reads it. A CancellationTokenSource also makes the reset in the setter unnecessary, so I'll remove it.

For the exception path, the catch should call Log.Write(ex) and then, unless the token is already cancelled, wait on the ReceiveTask monitor for 1000 ms, the same wait a disconnected link gets. Using the same monitor means a pulse from Connect or ReceiveTask_Stop still wakes the task early. Checking the token first avoids a needless wait during shutdown. The summary comment on ReceiveTask_Run has to say that exceptions are now logged and followed by a wait.

The tests need a stub provider that is always connected, reports no async receive support, and forwards Receive to a delegate. One test makes Receive throw, sets AsyncReceive, waits for the first call and then 200 ms more, and checks that there was exactly one call and that the log holds the exception message. The other blocks the first Receive, turns AsyncReceive off and on, releases the block, and checks that the calls made after the release all come from a single thread.